Region names and doc comments across the core services still carry parenthesised codes such as "(J15)", "(J19)", "(J07)" and "(J33)". These tags mean nothing to anyone reading the code now. They clutter region headers like "Reviews" and "Autocompletes and pickers" and the summary of SaveProductBaseArticle. Remove them everywhere so the names read plainly, and leave behaviour unchanged.

In this service file, three region headers carry these codes: Reviews (J15), Module instance settings (J07) and Autocompletes and pickers (J33). The summary of SaveProductBaseArticle also reads "(Products, J19)". The codes are opaque labels with no meaning in the code itself. The same codes sit in the other service classes, in a helper's Products region, and in the content type enum's comments (J18, J23, J33 and others). A cleanup of only this file would leave the naming inconsistent, so I strip the tags wherever they appear and keep the descriptive words. For the summary that means "(Products)".

The change touches only comments and #region text, so nothing compiles differently, and there is no behaviour for a test to pin down. A build would confirm nothing else moved. The remaining check is a search across the solution for the pattern "(J" followed by digits inside comments and regions. That makes sure no tag survives in files I haven't opened, and that no string literal or SQL that happens to contain "(J" gets edited by mistake.